Other parts of the solution refer to enumeration members that the shared concepts enumerations do not define. Examples are CardNotInSystem, DeviceRestart and WorkShiftLogs on the enumeration that currently ends at Pw18xx. As a result, those parts do not compile against the shared definitions. Every referenced name needs to exist on its enumeration, and the values that are already defined must not change.

The enumeration currently ends at Pw18xx = 7. Elsewhere, code uses names such as CardNotInSystem, CardsLogs, DeviceRestart, ExileNovinTxt, GroupChanged, NewType, SignalReceivings, Type99, WithoutCardLogs and WorkShiftLogs, and none of these exist on it. The same problem affects many sibling enumerations, for example sort direction (Ascending, Descending and the misspelled Decending), paging mode and gender. I want a minimal, consistent fix: add the missing names and leave the existing members alone. Mapping the callers onto existing members instead would mean guessing at intent for each one. The misspelled names stay as written, because callers use them that way.

Each new member gets an explicit, unused number that continues after the last existing value, here 8 through 17. Existing values such as Pw18xx = 7 are not renumbered, so serialized and stored data keeps its meaning. Each member carries [EnumMember] so that data contract serialization still works. None of them gets a WebExpositor resource id, because I have no resource strings for them. Whether they need one still needs a look. A test should check that the existing values are unchanged, that all new values are distinct, and that each new member round-trips through DataContract serialization.